When two requests are sent to the game server before the first answer comes back, both answers go to the handler of the last Send, and the first request's handler never runs. Each answer should reach the handler of the request it answers, in order, so screens that fire overlapping requests get correct results. After a disconnect, no stale handler should survive.

Today AsyncSocket keeps a single Recv_Process field. Send overwrites it on every call, and Update hands every incoming protocol to whatever is stored there. The class comment even documents this "last Send wins" behaviour. The server answers in request order, so the answers are already sequenced. Because one slot holds the handler, any Send made before an earlier answer arrives loses the earlier callback. I'll replace the field with a FIFO queue of handlers. Send enqueues, and each received protocol dequeues and calls the front handler. That matches answers to requests positionally, with no request IDs or protocol change.

Edge cases matter here. When the connection drops, Update calls Close, and the pending handlers will never get answers. I'll clear the queue there so a later reconnect doesn't pair new answers with old callbacks. Passing a null recv to Send still needs to occupy a queue slot to keep the ordering aligned. So I need a look at callers: anything sending with a null handler would now throw on invocation. An answer arriving with an empty queue would also throw. A test should send two requests back to back and check that each handler receives its own answer in order. It should also check that a disconnect empties the queue.